Several shared enums in WellaRia do not have the values that other code now needs to refer to. The new leave screen and reports have no way to mark a leave as posted. They also cannot name an "empty" value for some flag sets, or a combined "everything" value for others. There is no option for life insurance eligibility and enrollment. Callers end up writing raw numbers or their own bit combinations, or they do not build at all. The enums should cover these states directly, and every existing member should keep its current number so stored data stays valid.

Today these enums list only the individual members. EmployeeCompensationEventStartFlagEnum has just Hire = 1, so a cleared value has no name. The status set of Approved = 1, Denied = 2 and Pending = 8 has no member meaning "any status". The person set (Employee through Dependent) has no combined value either. The enum with Undefined, Defined and OldTraining has no mask covering both defined kinds. The frequency set that ends at Quarterly = 1024 has no mask for the period bits alone. The column set that ends at DriverLicenseClass has no zero value. Probably the new leave form and the reports built alongside it name these values, and that is why they are needed now.

I will add named members rather than let callers compute ORs inline. A mask in one place cannot drift out of step with the members it combines. Each added member is either a zero, an OR of existing members, or a new number. That means no current value is renumbered.

The new numbers need care. In the leave status enum, Pending = 1, Approved takes 2 implicitly and Denied = 4, so Posted = 8 is the next free bit. LifeEligibilityAndEnrollment = 110 must not clash with another member of that option enum. It should also match whatever ID the database uses for that option, and I still need to check both. Aliases change how values print. A value of 0 now prints as None or Visible instead of "0". A full combination may print as All. All and Any have the same value, so ToString can return either name. Anything that parses or compares enum names as strings still needs a look.

A test should fix the numbers in place. Posted must be 8, and the new option must be 110. Each mask must equal the OR of the members it names: All on the status and person sets, DefinedMask = 3 and MaskPeriodOnly. The pre-existing members must keep their old values, and the flag checks the leave screens depend on must still behave the same.